The company employees view has no test showing that adding people to a company works end to end. When a company has no employees, the contact chooser should open at once, and the chosen contact should join the company and take on its categories. The New command should create a "Noname" employee of the company, open it in its profile, and then restore the selected company. Without a test, regressions in either path would go unnoticed.

The test class already drives forms headlessly. It uses helpers like Fresh, CreateCompanyAsNeeded, NewContact, WhenReady and Pick, and the existing tests close and dispose the forms they open. What is missing is coverage of frmViewEmployees' two ways of adding an employee. I set up a company "Acme" with Categories "Business", plus a standalone contact "Eve". When frmViewEmployees shows with no employees, the chooser should appear on its own. I hook it with WhenReady on frmChooseContacts, waiting until mnuRefresh is enabled so the list has loaded, then pick Eve. After Show returns, Eve should carry CompanyName "Acme" and Categories "Business", and lstList should hold one row. I call ResetInited first so earlier state doesn't suppress the auto-open, which is probably what that method guards.

For New, the form presumably sets lSelItemOID to the new contact while frmProfile is open, then sets it back. So in the frmProfile hook I capture lSelItemOID as the opened contact's oid. After the click I assert that lSelItemOID equals the company oid again. I also check that the new contact's FirstName is "Noname" and its CompanyName is "Acme", that GetEmployeesCount for "Acme" is 2, and that the list was refreshed to 2 rows. If any of these behaviours don't exist yet in the form, they need implementing alongside this test.